The player-stats telemetry report that groups bets into amount buckets ignores the bucket size the caller asks for. Whatever value comes in through the report parameters, both the total-bets and the winning-bets figures are grouped into fixed 100-wide buckets, so asking for coarser or finer buckets has no effect. The report should honour the requested bucket size in both queries, and both queries must use the same width so that their bucket keys still line up when the two results are merged. The code comments should describe the real behaviour.

Right now both query builders hard-code the width. CreateTotalBetsQueryString emits FLOOR(rb.amount / 100) * 100 AS Bucket, and CreateWinningBetsQueryString emits the same expression over job.WinningBetWagerAmount. The comment on the total-bets query even says the buckets are a fixed 100 wide no matter what parameters.BucketSize holds. So the BucketSize parameter reaches this class and is never used. The winning-bets comment explains why the two must match: Generate merges the results by bucket key.

I could format parameters.BucketSize straight into the SQL text with AppendFormat, as the builder already does for the schema name. But BucketSize is a caller-supplied value, not a schema name, so I would rather bind it as a command parameter. I will put @BucketSize in both FLOOR expressions. Then at each call site, after CommandText is set, I will add a VerticaParameter named "BucketSize" carrying parameters.BucketSize. This keeps the SQL text the same from call to call and leaves the value typing to the provider. Both commands need the parameter. If one query is missed, it fails, or worse, its keys drift away from the other query's keys.

There are edge cases. A bucket size of zero or a negative value would divide by zero or give odd buckets. That is a validation question upstream of these queries, and I will probably want to check where BucketSize is set. Integer versus numeric division also matters. With integer amounts and an integer parameter, FLOOR behaves as before, but if Vertica treats the parameter as a different type, fractional division could change the results. I should confirm what type BucketSize is. I also need to check that the provider accepts the parameter name without the @ prefix and that it can bind the same named parameter in two places in one statement.

The comments need updating so they no longer claim a fixed 100 width. A test should pin down three things. A BucketSize of 100 reproduces the old buckets, with 250 landing in 200 and 99 in 0. A different size, such as 50, moves those amounts into the buckets for that width. And the total and winning results share bucket keys so the merge in Generate still pairs them correctly.